The comments describing the pile analysis type have Axial and Lateral the wrong way round, in both the writer and the dialog. Lateral is actually the first combo entry and is written as 1. The comments should match the real encoding so nobody "fixes" the code to match the wrong note.

The writer emits ANLYSISTYPE as staticpiles.pile.analysis_type + 1, and analysis_type holds the zero-based SelectedIndex of the analysis type combo. The comment above that line says Axial is 1 and Lateral is 2. The matching comment in the dialog says Axial is index 0. The combo lists Lateral first, so both comments invert the mapping. The code is right and the notes are wrong.

I am changing only the comments, to say Lateral is 1 and Axial is 2 in the file, and 0 and 1 in the dialog. I am not swapping the stored values to fit the old wording. That would change what existing input files mean and would need the reader changed in step. The reader's handling of ANLYSISTYPE probably subtracts one on the way back in, and its comment should get the same check. A round-trip test should pin the encoding down. Choosing Lateral should write ANLYSISTYPE as 1, and reading that file back should select index 0.